In hydro fire sizing, the additional capacity is added to the PRV flow W without considering units. When the fire sizing flow unit differs from the PRV W unit, the relieving flow comes out wrong. That feeds a wrong PRV size, so the addition must honour each side's unit.

Right now the code adds AdditionalCapacity to ReqFlowRate after conversion, and the comment says this keeps it from being mixed into a lb/h value. It then adds the same raw number to objHydroPRVParameters.W. The trouble is that AdditionalCapacity is expressed in objHydroFireSizingParameters.FlowRateUnit, while W is held in objHydroPRVParameters.W_Unit, and the two need not match. The ReqFlowRate addition is fine as it is. The W addition is not. My fix is to convert AdditionalCapacity from FlowRateUnit to W_Unit through ConvertFlowRate before adding it. I prefer this to converting W back and forth, because it leaves W in its own unit and changes only the operand.

I still need to confirm that ConvertFlowRate accepts every combination of the two units. That matters most when one unit is mass-based like lb/h and the other is volumetric, since that conversion may need fluid density. When the units match, the result should be the same as today. A test should use mismatched units with a nonzero AdditionalCapacity and check W against the converted value. It should also check that W is unchanged when AdditionalCapacity is zero.